The final boss's rasengan move in phase 1 only drops one bouncing rasengan while it sweeps toward the hero's side, hurting him by touch. We want a second rasengan in the move. The boss should hold it just below itself for the whole sweep, then let it go when the sweep ends or when the boss is hurt, and once released it should home on the hero. This makes the move more threatening and gives the player a reason to hit the boss mid-sweep. The existing ice and seed skills, and the timing of the move, should stay as they are.

Today the boss's create logic wrappers hold the original first entry plus "Ice", "Rasengan" and "IceSeeds", all socketed on the boss's own transform. FinalBossSkills wires the rasengan move as a chain. "RasenganAim" sets Nav from GetRasenganNavigationPoint. "RasenganHop" sets the position to Nav and waits 0.5 seconds. A state computes the end point RasengaMoveDistance toward the hero's side. "Rasengan" fires the "Rasengan" create logic and moves along Dir at speed 10 until it arrives at Nav. "RasenganStop" zeroes velocity and waits another 0.5 seconds. Nothing in that chain has the boss carrying anything, so a held second rasengan needs a new create logic and two new points in the state chain: one to spawn the object, one to release it.

The held object fits the project's existing grab machinery better than a hand-rolled follow script. That machinery is a grab subject on the boss that names a create logic, a grab socket child, and a grab object on the bullet. Using it, "let go when hurt" probably comes for free from the grab subject's own handling, though I still need to check that. The prefab side is in the projectile builder. FinalBossHeldRasengan(go) adds an ActorComponentGrabSubject to the boss with CreateLogicName "RasenganV2". It moves the boss's "GrabSocket" to 1.5 units below it and builds BulletRasenganV2 with an ActorComponentGrabObject. It returns a SpellLogic for it. Here I append a "RasenganV2" wrapper to AllCreateLogicWrappers that calls FinalBossHeldRasengan(go). I pass go because the builder has to touch the boss itself, not just return a bullet.

In the FSM, the spawn goes last in "RasenganHop", after the position set and the wait, as an ActionDoSpawnGrabObject, which comes from the _VeldaRia.Scripts.Alraro namespace. This file doesn't import that namespace, so I fully qualify it rather than add a using. That way the rasengan is already under the boss before the sweep starts. The release goes into "RasenganStop" as ActionDoDropGrabObject, placed between zeroing velocity and the 0.5-second wait, so the held rasengan leaves at the sweep's end. The alternative was spawning in the "Rasengan" state alongside the dropped one. I chose the hop because it gives the player half a second to see the held rasengan before the boss moves.

Edge cases come next. If the boss is hurt mid-sweep, the grab object is already released, so the drop in "RasenganStop" must be harmless when nothing is held. I need to confirm ActionDoDropGrabObject tolerates that. The same question applies if the move is interrupted between hop and stop. In that case the object may stay held until something else drops it. The bullet's DefaultMaxLifeTime of 8 bounds a stray one, but only after release, probably. The grab socket must exist on the boss prefab, because FinalBossHeldRasengan looks it up with Find.

I also update FinalBossSkills' summary so it describes holding one rasengan, dropping another, and letting the held one go. The wrapper index order doesn't matter, because create logics are looked up by name.

A test should check the following. After "RasenganHop", a BulletRasenganV2 exists parented at the boss's grab socket. It follows the boss through "Rasengan". By the end of "RasenganStop" it is released and moving toward the hero. Hurting the boss mid-sweep should release it early without an error at the stop state. The old "Rasengan" bullet and the ice states should behave exactly as before.